In the A280 journal allocation code, the method that loads an entity's tax class, account, sub-account and detail keeps the entity's AllocationKmkUniqueKey in a local called kmuKey. "kmu" matches nothing in the domain or in the property it holds, so it reads like a typo and slows down anyone checking the lookup order or the preselection logic. The local should carry a name that matches the kmk key it holds. The method must behave exactly as it does now.

The method stores the target entity and reads entity.AllocationKmkUniqueKey once into a local. It then uses that local for a chain of lookups. The tax class comes first, then the kmk via GetKmk with false, and a null at either step returns early. Hojo and sho are fetched only when their ids are non-zero, and a failed lookup also stops the chain. Only if everything resolves does m_IsChecked become true, and then only when selectedKeys contains the key. The only problem is the name kmuKey. It sits next to the property AllocationKmkUniqueKey and the field m_Kmk, so readers will wonder whether "kmu" means some other key.

I'm renaming the local to kmkKey so it mirrors the property it comes from. I could inline entity.AllocationKmkUniqueKey at each use, but that repeats a long property read seven times and clutters the conditions. Keeping a single well-named local is clearer. The variable is local to this method, so nothing outside it needs to change. This fits a broader pass over unclear local names in this namespace, such as item8, seikyuu and bif in neighbouring files.

Behaviour has to stay identical. That covers the early returns, skipping lookups when an id is zero, and the equality-based Contains check against the selected keys. Existing tests for this initialisation should pass unchanged. A test should keep confirming three things. An entity whose key is in the selected set and whose masters all resolve comes out checked. An unknown tax class or kmk leaves the item unchecked with the later fields null. A zero HojoId or ShoId leaves that field null without blocking the check.